The local variable names in the drag-to-place and unlock-icon code are terse or cryptic: gs, lev, b, IDnum. That makes the code harder to read and review. I want clearer, conventional names there, with no change in behaviour.

In ProductItem's pointer-up handling, the GeneraSeat under the pointer is held in a variable called gs. The code checks it with CheckSeatEmpty and passes it to GenrateAction along with mProduct.Id. The garbage check through GameManager.Instance.CheckGarbageEnough sits in between, and its early return is unchanged. I am renaming gs to seat. The GrowPanel methods Grow_Product and Grow_Build have the same problem with lev, b and IDnum, so I am renaming those to level, i and id for consistency. This is a pure rename, and every use inside each scope changes with it.

I am leaving the odd spellings GeneraSeat and GenrateAction alone. They are type and member names used elsewhere, and changing them would spread the edit well beyond the locals. Nothing should behave differently, so no new test is needed. The only check that matters is that it still compiles, and that placement still fires the same callback while the level icon lists still populate.